The colliders that the stage-building code gives to popup parts are far too small to click. The panel and board covers, the lamp's on button and its four puzzle buttons, and the box covers are each sized 1, 2 or 4 units across. Under the popup hierarchy these probably end up as tiny specks rather than areas the size of the sprite. Players can't hit these targets, so the puzzles that depend on them stall. Every such collider should cover the visible part it belongs to, keeping the same relative sizes between parts, across all stages.

In this stage's setup, every clickable popup part gets its hit area from the Collider helper, called with a width and height. The panel cover and the board cover get 4 by 4, and those colliders start disabled. The lamp's Button_On gets 1 by 1, also disabled, and each of the four PuzzleButton objects collected into m_ButtonColliderList gets 1 by 1 but is left enabled. On box5, cover_1 gets 2 by 2 and cover_3 gets 2 by 2, with cover_3 disabled. All of these live under popup transforms that are built alongside UI2DSprite components. That probably means their local units are UI pixels, not world units, so a 1 by 1 box is far smaller than the button it is meant to cover.

The numbers look like they were chosen with world units in mind, where 1 is roughly a sprite's size. Inside the popup hierarchy, one unit is probably one pixel. The intended proportions are right, since a cover is bigger than a button. The scale is off by a constant factor of about 100.

One fix would be to multiply by 100 inside the Collider helper, so call sites stay untouched. I'd rather not do that. It would hide the unit at every call site and quietly change any caller that is already passing sensible values. Another option is to scale the transforms, but that would also scale the sprites and child objects. So I'll write the real sizes at each call: 4 becomes 400, 2 becomes 200, 1 becomes 100. Each number then states the hit area in the units the popup actually uses, and the ratio between covers and buttons stays the same. Whether the helper itself needs any change still needs a look.

Apart from the numbers, nothing else should shift. The panel and board colliders still get enabled = false right after creation. The lamp's on-button collider is still disabled. cover_3 still goes through Disabled(). The casts to Collider2D for the button list stay as they are. cover_1 keeps its collider enabled. Even the disabled colliders need the new sizes, because the popup scripts switch them on later in the puzzle flow, and a pixel-sized box would fail at that point.

The same mistake is repeated in the other stage files, so they must change together to stay consistent. That includes the secret-drawer buttons, switchboard covers, the pipes computer, power box slots, the crank, the brazier, the fuse slots and the typewriter arrows. The brazier pins are sized 0.5 and should become 50, keeping the same factor. I need to go through every remaining Collider call in the project. Any that are not under a popup may really be in world units and should be left alone, so each one needs checking rather than a blanket replacement.

A test should build this stage and check the collider sizes of specific parts. panel_cover and board_cover should be 400 by 400. Button_On and each PuzzleButton should be 100 by 100. cover_1 and cover_3 should be 200 by 200. The test should also confirm that the enabled flags match what they were before. A second check, if the harness allows it, would be a hit test near the edge of a button's sprite. It should hit the collider once that collider is enabled, and miss while it is still disabled.